If inventory is stopped and then started again quickly, the old polling loop can still be running when the new one begins. It may even keep running after the restart, so two loops poll the reader and raise duplicate TagScanned events. A fast stop/start should leave exactly one loop polling the reader.

StartInventory sets isScanning and fires off a Task.Run loop. The loop calls UHFNative.UHFInventory and then polls every 10 ms while isScanning is true. StopInventory only clears the flag. If StartInventory runs again before the old loop checks the flag, isScanning is already true again. The old loop then never exits, and both loops poll the native reader. Even when the old loop does exit, its final native calls can overlap the new loop's UHFInventory call.

I'll give each start a generation number so a loop also exits once a newer start has bumped scanGeneration. I'll also keep the task in scanTask, and the new loop awaits the previous one before touching the native API. That serialises native access without blocking the caller the way a synchronous wait would. A test should stop and start quickly, then check that only one loop raises TagScanned and that UHFInventory is not called while the old loop is still running. StopInventory probably needs a look to see whether any cleanup it does still races with this.